The four-level gray table in the Utils dithering class has an unclear name, `cycol`, which tells a reader nothing about what it holds or how the quantization loop uses it. Give it a name that says it is the set of output gray levels, without changing dithering behaviour.

Utils keeps a byte array of four gray levels: 255, 171, 85 and 0. In the error-diffusion loop, each pixel value plus the carried error gives `bc`. The loop then walks these four entries, takes the absolute difference, keeps the nearest index as `best`, and sets `err` to `bc` minus the chosen level. The array is really the output palette, but the name `cycol` is unclear and makes the loop hard to follow. Calling it `palette` fits how it is used: the pixel is replaced by the index `best`, not by the level itself.

This is a pure rename. The values, their order and the nearest-match logic stay the same. The field is private, so other code in the project should not reference it. I should still check the rest of this file for any remaining `cycol` uses. A test that dithers a fixed gray buffer should give identical index output before and after the rename.